Clean up some small code-quality warnings in the rotation input handling and angle helper. There is a touch-count local that is captured before any branching, and an angle return carries a redundant cast. These add noise without changing behaviour. The code should read more directly, and input handling and results must stay the same.

Inside the `!isPaused` block, the update method stores `Input.touchCount` in the local `iPhoneTouch` before it checks `Platform`. That value is only read in the touch branch, where a count of zero calls `OnUp()`. On platforms 0 and 7 it is read and never used. I'll drop the local and check `Input.touchCount == 0` directly in the else branch. Within one frame the count doesn't change, so the condition behaves the same. The angle helper returns `Mathf.Atan2(yDiff, xDiff)*57.295776f` wrapped in a `(float)` cast. The product is already a float, so the cast adds nothing and I'll remove it. The -180..180 range comment still holds.

The car controller gets the same kind of tidy-up: its ternary `? true : false` on the four-wheel-drive pref becomes the plain comparison. Nothing else should need to change. Any test only has to confirm that `OnUp` still fires when there are no touches and that angle values are unchanged.